In AssetBundleMgr, two local variables have names that hide what they hold. The dictionary built from the local hash data, used to decide which bundles need downloading, is called `temp`. Worse, in DownloadAssetBundle the flag that records whether a bundle was already processed is called `firstDownload`, which reads as the opposite of its meaning, so `if(!firstDownload)` looks like it skips dependencies on a first download. I'd like these named for what they actually mean so the download and dependency logic reads correctly. Behaviour must not change.

In the update check, when `isNew` is true and `localData` exists, the code fills a dictionary from `localData.Hashs`, keyed by `AssetBundleName` with `Hash128` as the value. It then walks `assetBundles` and marks a bundle for download when its local hash differs from the new one. The dictionary is called `temp`, which tells the reader nothing. In DownloadAssetBundle, the callback from DownloadAssetBundleInternal passes `isAlreadyProcessed`, but it is stored in `firstDownload`. Dependencies are downloaded only when that flag is false, which means only when the bundle was not already processed. The name says the reverse, and that is how someone could "fix" the condition and introduce a real bug.

I am making this a pure rename. `temp` becomes `localHashes`, used consistently for the Add, the ContainsKey, the indexer lookup and the Clear. `firstDownload` becomes `alreadyProcessed`, matching the callback parameter. I considered flipping the flag's meaning (storing `!isAlreadyProcessed` as something like `isFirst` and testing `if(isFirst)`), but that changes two expressions at once and gains nothing. Keeping the callback's own word keeps the assignment trivially correct. Both variables are local, so nothing outside these methods needs to change, though I'll check that no other place relies on these names, for example through reflection or generated code.

Since behaviour must stay identical, the test should pin down the existing outcomes. Bundles whose hash differs from the local hash get queued. Bundles with a matching hash are skipped. When `localData` is null, every bundle is queued. DownloadDependencies runs only when DownloadAssetBundleInternal reports the bundle was not already processed.